Players have no in-game way to send feedback or report a bug. There is also no generic message box for showing a short notice with OK or Yes/No buttons. We want a feedback form that can be opened from a reminder prompt. On submit it should save the game, file a report with the player's name and email, and confirm with a message. The form and prompts need the game's fonts.

Director is the boot object that owns the long-lived systems. In Awake it creates the UISoundManager and InputManager from prefab fields through PrefabSystem.InstanceSystem, parents them under itself, and exposes each through a property with a private setter. Right now it has no fonts, no feedback form and no template for message boxes. I'll follow the existing pattern. I add FontManagerPrefab and BugUIPrefab fields and instance both in Awake after InputManager. They go after it because the form takes input, and it probably relies on InputManager and the font manager already existing. The form stays a single instance with a public property.

MessageBox is different. Every MessageBox.Show makes its own box from the Director's prefab, so I only keep MessageBoxPrefab as a field and do not build an instance at boot. The BootScene setup then has to fill all three prefabs, and CrashReporter needs a HockeyApp. Tests should check several things:
- A description that is too short keeps the form open and files nothing.
- A valid submit saves the game, writes description.txt and stores the contact details.
- Escape closes the form without passing input to listeners below it.
- With no HockeyApp, nothing shows.